The helpers in this test class are private. They drop a leftover login, create an employee with a login account, and tick rights in the user-permission panel. Other test classes in the same project need the same setup, and right now they would have to copy the code. The helpers should be reachable from those classes, with their behaviour unchanged.

Three static helpers in this class are implicitly private. DropUser calls Basic.DeleteUser on the Basic object pulled out of Global.Request by reflection. NewOperator first drops the user, then builds the 职员 through the 基础信息/职员 directory and its login. Give switches the CtrlUserCredence tab to the list's page and ticks rights for the named users. Other test classes probably want to set up operators and permissions the same way. Copying this code would let the copies drift apart, and the order of dropping the previous run's login matters.

The smallest fix is to widen the three methods to internal. That keeps them inside the test assembly and leaves their bodies, signatures and the class itself alone. Moving them into a new shared helper class would also work, but it means more churn for no gain right now. Whether callers elsewhere already exist or still need writing needs a look. The existing tests that use these helpers should behave exactly as before, and a caller from another class just needs to compile and run the same setup.